When a run ends and the result screen appears, the in-game screens are not closed the same way in every case. The victory path closes only the game HUD, and the level screen is left open. The result screen should always replace both the game UI and the level UI, on whichever path it is reached.

Right now the victory coroutine waits fVictoryDelay and then calls UISystem.Instance.CloseUI(GameUI.UIName) just before CalculateResult(true). Nothing closes GameLevelUI there. Other paths into CalculateResult, such as a failure, probably never close either screen, so the result screen can end up stacked over stale HUD elements. The cleanup sits at one call site instead of next to the code that owns the result screen.

I'll move the closing into CalculateResult itself, after the gold handling and the GlobalConst.iPlayNum increment. It will close both GameUI and GameLevelUI, guarded by bShowResult, so a call that doesn't show a result keeps the run's screens. The victory path then drops its own CloseUI call. I still need to check that closing a UI that isn't open is harmless in UISystem, and that the Mission-mode branch doesn't rely on those screens. A test should cover a win and a loss with bShowResult set, expecting both UIs closed, and a call with bShowResult unset, expecting both still open.